When a mail subject contains characters outside the Basic Multilingual Plane, such as emoji or rare CJK ideographs, the encoded-word subject header comes out garbled. Each half of the surrogate pair is encoded on its own and turns into replacement bytes. Such characters should be encoded correctly as single UTF-8 characters, so recipients see the subject as it was written.

The subject encoder walks inSubject one UTF-16 unit at a time and calls Encoding.UTF8.GetBytes on a one-char Substring. A lone high or low surrogate is not valid by itself, so each half of a pair becomes its own replacement sequence instead of the real 4-byte UTF-8 character. The fix is to detect a pair with char.IsSurrogatePair(inSubject, i), take both units together, encode them as one string, and advance i past the second half. I prefer this to switching to Rune enumeration or encoding the whole string up front, because the loop's flush-before-copy logic depends on handling one character's bytes at a time. That logic keeps a multi-byte sequence from being split across encoded words, and a 4-byte sequence now gets the same treatment.

A single character can now add 4 bytes rather than 3. The comment about the 78-byte aSubjectBytes buffer needs to say the limits must stay at or below 74, not 75, or Array.Copy can run past the end. The byte-limit settings, probably Subject_HeaderBytes_Maximum_2 among them, still need a check against that. An unpaired surrogate still falls to the single-unit path. Tests should cover an emoji subject that round-trips intact, one with the emoji landing at a chunk boundary so it is never split, and one with a lone surrogate.